In the duel test scene, the Leave, Return and Death border zones sit at distances where the bot, while it wanders between its random navigation points, can drive into them. The duel and the fight tests then depend on where the bot happens to go. The zones should sit outside the square in which the bot picks its points, so that only the player can reach them.

Duel currently places LeaveZone at z −70, ReturnZone at x −60 and DeathZone at x 60, all close to the origin. RandomNavigation picks the bot's destinations inside a square bounded by its corners, and these zones probably fall inside that square. The bot can therefore wander into a zone and trigger warnings, a return, or a death. That makes the duel nondeterministic. I push all three zones out to 175 on their axes: Leave at z −175, Return at x −175, Death at x 175. That distance should clear the corners, though I still need to check it against the actual corner values. The ReturnPoint stays at (0, 0, −40), and the pickups and spawn points stay where they are. The alternative is to shrink the bot's navigation square. I rejected it because it would change bot behaviour everywhere and not just in this scene. I also update the doc comment to state the rule about the zones and the square.

The fight tests hard-code the old positions, so they have to follow. The leave test puts the player at z −175 and expects the countdown warning. Moving the player to z −150 must clear that warning, so −150 has to be outside the Leave zone's extent, which I should verify. The return test places the player at x −175 and asserts that x ends up greater than −174. The death and game-over tests teleport the player to x 175. These tests should keep pinning down the same behaviour at the new coordinates.